The AI state and behaviour-tree code is hard to read. Calls to GetClosestBattleEntity pass a bare float literal such as 2.1474836E+09f or 2147483647f, and nothing says it means "search with no range limit". Locals in ChaseState and the related nodes have generic names like component, component2 and zero. I want this code to show its intent clearly so the AI logic is easier to maintain. Targeting, chasing and escaping must behave exactly as they do now.

In ChaseState.OnEnter I reset chaseTime and pick the closest battle entity with a range of 2.1474836E+09f. If the target's FSMComponent has no target, I point it back at our role entity. OnExit undoes that, but only if the target's FSM still points at us, and then clears fsm.target. The literal is the float rounding of int.MaxValue. Its only job is to mean "unbounded", and it hides that. I'll pass int.MaxValue instead. If the parameter is a float, which it probably is, the implicit conversion gives the same float value, so the search radius does not change. I'm not using float.MaxValue. It would change the value, and if GetClosestBattleEntity squares the range, it would overflow to infinity. That is probably harmless, but it is still a change in behaviour I don't want here.

The local named component is the target's FSMComponent, and it is easy to confuse with this.fsm. Calling it targetFsm makes the back-reference logic readable. Both conditions stay as they are: the null check and target == null on enter, and target == GetRoleEntity() on exit. EscapeState, NOD_Escape and CON_EnemyNearBy use the same value, so I'll change them together for consistency and tidy their generic locals too. Tests should show that entering chase or escape selects the same closest entity as before. They should also show that the target's FSM target is set on enter and cleared on exit only when it still refers to us.